Incoming-wave warnings on planets (the red or black border and the Warp-mode text) are gated on the AI-mod "disable fog of war" toggle. Fog of war is now a selectable option type, so choosing no fog there still shows wave warnings. They should follow the selected fog setting.

Two places in Planet decide whether fog is active by checking Game.Instance.Options.AIMods[OptionAIModType.DisableFogOfWar] == false. The first is where InboundWaves are counted into incomingShipCount. The second is the Warp-text condition. The comment around the first already says that without fog no waves are counted, so incomingShipCount stays 0 and neither border nor Warp text can come from waves. The problem is that the check reads the AI mod rather than the actual fog setting, which now lives in Options.FowType. A game with FowType set to FogOfWarType.None but the AI mod off would still count waves and show warnings.

I'm replacing both checks with FowType != FogOfWarType.None so they stay consistent with each other and with the comments. I'm not combining it with the old AI-mod check, because the fog choice is what matters. Whether that AI mod is still used elsewhere, or now only feeds FowType, still needs a look. A test should pin down that with FowType None there is no incoming count, border, or Warp text, and that with any other fog type the current behaviour is unchanged.